Today the app always talks to the exchange service and download addresses that are written into the code. There is no way to send that traffic to another server, such as a local or test instance. Users want a setting that points all web requests at a chosen scheme and host. When the setting is left empty, the app should behave exactly as it does now.

Right now every caller builds its own proxy with new exchange.WelvoRioExchangeService(). That includes SetSyncFilesFlag in this file, the ws field in the sync form, and the route and VPRS push helpers. Each proxy uses whatever Url it was generated with. The form's WebClient also opens server_filename exactly as it is given. The config gets a ServerAddress string. The cleanest way to honour it is one small helper, Redirect, that keeps the path and query of a URL and swaps in the configured scheme and host. It returns the URL unchanged when the setting is empty. A second helper, ExchangeService, builds the proxy and runs its Url through Redirect. This keeps the logic in one place instead of repeating it at each new WelvoRioExchangeService site.

Edge cases: a trailing slash in the setting is trimmed, so paths do not get a double slash. new Uri requires an absolute URL, so a relative one would throw. Every construction site must switch over, including the new ReadFromServer; other creation sites probably still need a look. Tests should check that an empty setting returns the URL unchanged, that path and query survive, and that a trailing slash is handled.